The language check that filters the default report templates keeps the current language in a local variable named `tt`, which tells a reader nothing. It should carry a descriptive name so the Chinese/English filtering logic is easy to follow and maintain. Behaviour must not change.

The code loads the default report templates and drops any that come back null. It then reads `TranslateHelper.CurrentLanguage` into `tt`. If that value equals "Chinese", compared ordinal and ignoring case, it removes templates whose Id is in `CommonConst.lstEnglishIds`. The comment above says that under any other language the Chinese-only templates are removed instead. The only problem is the name: `tt` makes the comparison harder to read than it needs to be. Renaming it to `currentLanguage` fixes that. I am keeping `string.Compare` with `OrdinalIgnoreCase` rather than switching to `string.Equals`, because this is a cleanup and should not touch the comparison at all.

The variable is local, so no other code in this method should need to change, though I will check for any later uses of `tt` in it. The same kind of rename is going into other files too, for example `hintWarn` becoming `uiManager` in a view model. A test does not need new logic. It only needs to confirm that "Chinese" in any casing still hides the English-only Ids, and that other languages filter as before.